The Norm designer controls refer to NormSequence, RegExAction and FormatAction as if they lived in the Design namespace. They now belong to the base DrabeTix.Data.Xml.Norm namespace, so these designers need to use those types again and the project needs to build.

NormSequenceDesigner holds its settings as DrabeTix.Data.Xml.Norm.Design.NormSequence. That type appears in the private field, in the constructor parameter and in the Settings property. The action types are probably being placed in DrabeTix.Data.Xml.Norm rather than in the Design sub-namespace, which would leave these fully qualified names pointing at nothing. The fix is to requalify each reference as DrabeTix.Data.Xml.Norm.NormSequence. I could drop the prefix and rely on namespace lookup from inside Design, but keeping the full name matches the rest of the file and leaves no doubt about which type is meant.

The same requalification is needed in NormRegExDesigner and NormFormatDesigner. In NormFormatDesigner that includes the local settingsTest variables in the two event handlers. Other files that still use the Design-qualified names also need a look. Nothing changes in behaviour, so the real check is a clean build, plus confirming that each designer still takes and returns the same settings object.